In ActivityXuliangUI_Control, the network handlers are registered against bare numbers like 6700 or 7170. A reader cannot tell which server message each handler serves without looking the number up elsewhere. If the message numbering changes, these registrations fall out of step with nothing to flag it. The registrations should name the messages they listen for, the way other UI controls are moving to.

In Start, the control registers handlers for the festival gift success and failure replies, the wish success and failure replies, the studio create failure, the enter-my-studio failure, and the encounter match success and failure. Each one is keyed by a raw integer. I want each key to come from the named enums, GameMsgType or CMD, cast to int the way AddNetMsgProcessor expects. That way the message each handler serves is clear from the code.

The main risk is picking the wrong member. Each member's value has to equal the literal it replaces, or the handler silently stops firing. I still need to check each one against the enum definitions. This matters most for 6736, which is in the CMD family as CMD_ENTER_ENCOUNTER_SUC rather than GameMsgType. So the encounter success registration does not use the same enum as its neighbours.

I am leaving 6737 (OnEncounterMatchFail) as a literal for now, because I have not confirmed which named member matches it. PuzzleUI_Control and UI_EncounterStart_Ctrl get the same treatment, converting the success IDs and leaving the failure IDs as numbers.

The comment about Start running once still holds, and registration timing stays as it is. A useful check is to assert that each enum member's value equals the old literal, so that each handler still receives its message after the change.